The Gardavia sales-delivery program no longer builds against the updated foundation and Logex libraries. The pick-list shipping call and the business-object references do not match the new library API. The program needs to compile and to keep shipping all items for a pick list as it does today.

In this file, the code sets udfs[Definitions.UDF1] to numOfPackages, then calls tordeniaSalesDeliveryNoteProvider.ShipAllItemsForPickList(picklists, udfs) and completes the transaction scope. Elsewhere in the codebase the libraries were reshaped. SboObjectType members were renamed, SboColumnDefinitionAttribute parameters were renamed, and Definitions is now reached through Fensanix.Foundation.Data.Sbo.BusinessObjects. ShipAllItemsForPickList probably gained a third parameter. I pass null for it, because this program has nothing to supply there and null should keep today's behaviour. I still need to check what the provider does with null. If it dereferences the argument, I'll pass an empty value instead.

I add a using for Fensanix.Foundation.Data.Sbo.BusinessObjects so that the names in this file resolve. That namespace may now conflict with another Definitions, so I need to confirm that Definitions.UDF1 still binds to the class this program expects. If it doesn't, a using alias would settle it. To test this, I'd ship a sample pick list and check that a delivery is created with UDF1 holding the package count.